Several scripts use names that say nothing about what they hold. The menu script keeps its current screen's widgets in an array called `obj`, and other scripts loop over enemies or defences with names like `lCheck`, `ua`, `objA`, `obj2`, `hazmat2`, `hv`, `hr`, `innit` and `tempPO`. Anyone reading or changing this code has to trace each one back to find out what it is, and that slows down work on the menus and the targeting code. I want these names to describe their contents, with behaviour left exactly as it is, and comments that mention the old names updated to match.

In the menu script, `obj` is a `GameObject[]` field that each menu screen rebuilds with its own size and meaning. The level screen (`menuType==1`) makes two entries: the level name option and the subtitle text. The options screen makes three, or four once `progress` reaches 10. Index 0 is control type, 1 is sound, 2 is the description text, and 3 is difficulty. The upgrade screen makes five: the page label, the XP value, the two arrows and the back option. `arrowPress`, `showUpgrades`, `updateControlType` and the confirm and cancel paths all index into it. The name `obj` tells a reader none of this. It also looks like a throwaway local, even though it is state shared across methods.

I am renaming it to `menuItem`, which says what every entry has in common: each one is a widget on the menu that is currently built. I considered the option the code itself hints at, which is splitting the array into separate named fields for each screen, such as a level-name field, a description field and an XP field. That would make the indices readable. But it changes how each screen is built and torn down, and it risks null references where one screen's code touches another screen's field. I want a pure rename with no change in behaviour. A structural split can come later, with its own testing.

The rename has to reach every use of the field. That covers the allocations in each `menuType` branch, the writes that fill each index, `arrowPress`, `showUpgrades`, `updateControlType`, the `lockEvent(2)` calls when an upgrade is chosen, and the `lockEvent(0)` calls when "no" is pressed. Several comments name `obj[0]`, `obj[1]`, `obj[2]` and `obj[4]` to explain ordering. One says `arrowPress(50,0)` must run after the first two entries exist. Another says `updateControlType` needs the description text. Another says the back option is created after `arrowPress`, and the confirm box locks it. If those comments kept the old name, they would mislead, so they change too. The field is declared without an access modifier, so it is private. Probably no scene or prefab data refers to it by name, but I still need to confirm that no other script reaches it. I also need to check that no local in the file is already called `menuItem`, because that would shadow the field.

The same problem appears in other scripts, so I am fixing them in the same pass. The gun's target loop gets `enemy`. The slow-motion loop in the level script gets `enemy`. The enemy's `findTarget` array becomes `defences`, and `tempPO` in `getRotTarget` becomes `targetPos`. In the ninja control script, `hv` and `hr` become `speedUpgrade` and `energyUpgrade`, and `innit` becomes `magnitude`. The hazard loop's `obj2` and `hazmat2` become `hazard` and `closestSqrLen`. All of these are locals, so changing them only affects their own methods.

The main edge case is a partial rename that still compiles because the old name happens to resolve to something else. For example, `hazard` or `enemy` could collide with an existing field, and a local would then silently shadow it. I will check each new local name against the members of its class. In the ninja code, `target` is already a local inside the hazard loop, so I am leaving that alone. Indices, array sizes and conditions stay exactly as they are. That includes the `progress<10` check and the page wrap at 2.

For testing, I will compare behaviour with before. The level screen should show the right name and subtitle when it opens and after each arrow press. The options screen should show difficulty only when progress is 10 or more, and control-type text should update the description. The upgrade screen should open on page 1 of 3 with the XP value filled in. Choosing an upgrade should lock both arrows and the back option, and pressing "no" should unlock them and redraw the page. For the other scripts, enemy targeting should be unchanged, along with ninja speed, acceleration, energy multiplier and touch-target selection.